The harness's rapid board-stroke report type is declared in pieces spread across several partial files. Related report types also reach their data through backing fields with unclear names. That makes the report's shape hard to find and maintain. I want each report type defined in one readable place, with the harness building and its reports keeping the same members.

Right now this file ends the harness class with a sealed partial positional record, RapidBoardStrokeReport. Its primary constructor carries every field: the gesture and fixture details, stroke counts, handler and composition-gap timings, undo/redo results, Passed/Failures, the per-stroke samples, the FIFO flush result and the cold-start probes. Because it is partial, other parts of it probably live elsewhere, so the member list is split across files. The same split shows up for DisplayedMotionAnalysis. RealMousePerformanceReport has the same readability problem: its properties read and write unclearly named fields like rlt and rma instead of being plain auto-properties. I'm taking this positional declaration out of this file so the record is defined in one place and not split.

The risk is the positional shape. Any call site that builds RapidBoardStrokeReport by position, or deconstructs it, depends on the exact parameter order and types. Wherever the record ends up, it has to keep all members in the same order, including ColdStart and FirstStrokeGeometry at the end. Otherwise construction breaks, or values land in the wrong slot silently when neighbouring types match, as with the many int and double parameters. I still need to check the other partial parts and the constructing code in the harness. A test should build the harness and run a rapid-stroke report end to end. It should check that the written report keeps the same property names and values as before.